Every business-component rule class in the security API hand-writes the same audit-date logic: it sets the creation date on insert, keeps it on update and refreshes the update date. The boilerplate is repeated and error-prone. Each entity should just declare which fields are its creation and update stamps.

Right now the UserRepository rules class overrides Defaults() to set gxTpr_Userrepcredate to DateTimeUtil.Now(context). In Rules() it casts record to SdtUserRepository. When mode is "UPD" it copies the creation date back from Stored(), and it always sets gxTpr_Userrepupddate to now. The same block appears in OperatingSystem, UserMemRole, User, RoleMemRole and the other rule classes. Only the type, variable and property names differ, so it is easy to copy one wrong.

I'll move this into the shared base class. The base takes the two attribute names, "UserRepCreDate" and "UserRepUpdDate", and handles insert versus update itself. The Defaults() override goes away, and so does the EldeRen.Utils import. The base helper must keep the creation date from the stored record on update and must set it on insert. A test should pin down both cases and check that the update date always changes.